The data-access code and the message parsing code allocate several local objects that are never read. Examples include empty string lists created next to count and password queries, a list created in each branch of a row-reading routine, an INI file object built at the start of a patient-ID parser, and a number parsed from a result field and then thrown away. These allocations clutter the code, draw unused-variable diagnostics, and make readers hunt for a purpose that isn't there. The wanted outcome is that this dead code is gone and query results and parsed messages stay exactly as they are.

In the database helper, many query routines follow the same pattern. They build a SQL string, call SqlData.CreateInstance().ExecuteQuery to get a SQLiteDataReader, and then read one value, either a count via GetInt32(0) or a Passpwd via GetString(0). Between getting the reader and reading it, each routine creates a new List<string> named res or res1, and nothing ever touches it afterwards. The duplicate checks for t_CheckResult and t_checkitems do this, as do the three Passpwd lookups and the range-count query. The routine that fills ret from a row does the same in each of its four nested branches: right after setting nIndex to 1 it creates a List<string> ret1, while all the values actually go into ret.

In the message parser, the PID handler creates an IniFile from null before it reads fields, and then never uses it. The result-field handler calls double.TryParse on hlobx.result into a local dr that nobody reads. These are probably leftovers from earlier logic that was moved or dropped, with the declarations left behind.

The fix is simply to delete these declarations. I could instead rename them with a discard or suppress the diagnostics, but that keeps allocations and noise that serve no purpose. Wiring the lists into the return values would change what callers get, which is not wanted. Deleting them is the narrowest change that leaves observable behaviour untouched.

I need to confirm that each deletion really has no effect. A new List<string> has no side effects, and double.TryParse only writes its out argument, so those are clearly inert. The IniFile constructor is the one to check. If building it with null reads a default file, creates one, or sets some static state that later code relies on, removing it would change behaviour. I'll look at the IniFile class before dropping it. I also need to make sure no later line in each method refers to res, res1, ret1, dr or ini, because a stray reference would simply fail to compile. Since the ret1 declarations sit inside separate branches, each must be removed independently. The surrounding flow stays as it is: reading, the IsDBNull checks, the nIndex counter, and the loops over FieldCount.

I'm deliberately leaving everything else alone, including how the SQL strings are built, the SqlText and MySqlEscape calls, and how the readers are handled. This is a cleanup pass, and mixing in other changes would make it harder to review. Other files with the same dead-local pattern may deserve the same treatment, and I'll apply it consistently where it comes up.

A test should show that behaviour is unchanged. The duplicate-check counts for an existing and a missing CheckDateTime/MachineId pair should come back as before, and so should the t_checkitems counts. The password lookups should still return the stored Passpwd for a known user. The row-reading routine should still put nIndex first, followed by each field. On the parsing side, feeding a PID segment and a result segment through the parser should give the same id, result, unit, srllimit and tresult values as before, including when the result field is not numeric. That last case confirms that dropping the unused TryParse changes nothing.